Several tests in the network test class open the title screen's single-player save slots the same way. Each one loads the Titlescreen scene, steps the host once, clicks StartButton, and then often looks up the SinglePlayerPanel window. This setup is copied into four tests, so any change to how the slots window opens has to be made four times, and the tests are harder to read than they need to be. The wanted outcome is for each test to open the slots window in one readable step that hands back the window. The test behaviour stays exactly as it is now.

Right now four tests in NetworkTests each carry the same lines. They call Host.LoadScene("Titlescreen"), then Host.Step(), then Click on GameObject.Find("StartButton"). Two of them go on to fetch the StartSinglePlayerWindowPrefab from the object tagged SinglePlayerPanel. Those two are the slot display/delete/play test and the full-slots test. The other two go straight to CreateButton without keeping the window: the going-online test and the gender-panel idle test. The repetition is the only problem. Nothing is broken, but the setup hides what each test is really about.

I'll add one static helper next to the other small helpers like Avatar, Shown and RoomProp. It will load the scene, step, click Start, and return the window component. Returning the window suits the two tests that need it. The two that don't can ignore the return value, so one helper works for all four. I'm not splitting it into an "open" and a "get window" pair. Every caller follows the same order, and two helpers would just bring the duplication back in a smaller form. This is the same kind of tidying going on in the combat and inventory tests, where repeated setup like PistolWithScopes, ClubAtMob, UseStation and FinishAndTake is pulled out.

One case needs care. In the going-online test, PlayerPrefs.SetString("CurrentGameGender", "female") currently sits between LoadScene and Step. Moving it before the whole helper call means it now runs before the scene loads instead of after. That is probably harmless if the title scene only reads the pref once Start is clicked or later. Still, I should check that nothing in Titlescreen's load reads or resets CurrentGameGender. The SaveSlot calls already come before the scene load in the slot tests, so their order doesn't change. The window lookup inside the helper runs right after the click with no extra step, which matches what the tests do now.

Nothing outside this file needs to change. The helper uses only Host, Click and GameObject, which the tests already use, and the existing using directives cover StartSinglePlayerWindowPrefab. I'll give it a short summary comment in the same style as its neighbours, saying that the title is loaded and its save slots window opened.

No new test is needed because this is a behaviour-preserving refactor. The check is that all four tests still pass with the same assertions. The slot names and dates shown, "Empty" in slot 2, the hidden CreateButton when all three slots are full, the connection after the gender-panel wait, and the lobby path from CreateButton should all come out as before. If the going-online test changes result, the moved PlayerPrefs call is the first thing to look at.